Collected data can be recorded without an item code, for example when a code is scanned that matches no task. After that, fetching the item ids that have collected data fails, because those rows hold a database null. The call should return every collected row, with null for entries that have no id.

The reader loop in GetTasksItemIdsWithCollectedData casts reader["ItemId"] straight to string. When a collected row has no item id, the column holds DBNull, and the cast throws. The whole query fails, so callers get nothing instead of the list. The class already has an EscapeNull helper that is used for the column-count check further down. Sending the value through EscapeNull<string> turns DBNull into a null entry. The row still counts, so the array length matches the number of distinct rows. Filtering nulls in SQL would hide those rows, and callers probably still need to know that unmatched codes were collected.

While I'm in the column-adding helper, I'll dispose both SqlCeCommand instances. Right now the first one is overwritten before it is ever disposed. A test should add one collected quantity to a real task and one to an unknown code with no item. It should then check that two ids come back and that "A1" is among them.